The public method on `AppVoiceList` that reports whether a voice is currently playing is misspelled as `IsPlaing`. Callers have to type the typo, and it reads like a bug. It should be spelled `IsPlaying`, and every caller and test should use the correct name.

`AppVoiceList.IsPlaing()` just returns the `isPlaying` field. The name is a typo of the field it exposes. The unit test in `ComponentsTests` calls it three times: right after `Play(1, 1f, ...)`, after one frame once the end callback has run, and after `StopVoice()`. The `ComponentsCase` demo prints it in several console messages.

I rename the method outright rather than adding a correctly spelled alias and keeping the old one, because a leftover misspelled overload would keep the confusion alive. Because it is a plain rename, every call site has to move in the same change or the build breaks. The user-facing strings in the demo output that echo the old spelling are not call sites and would not break the build, but they move too. Other callers elsewhere in the project probably exist and still need a search. The test assertions stay the same: playing is true right after play, false after the clip ends, and false after `StopVoice`. The only difference is that they now compile against the new name.